Our service and process helpers misbehave on some machines. Under cultures such as Turkish, a service or process whose name contains the letter 'I' is not matched, so the service is not found and the process is not killed. Reading a service's registry entry also asks for write access it probably does not need, which can fail for users without elevated rights. Both should work everywhere.

Two places compare names case-insensitively by calling ToLower on both sides: the loop over ServiceController entries that looks for a_szServiceName, and the scan that compares each process name (without extension) against l_processToKillList. ToLower uses the current culture. Under Turkish rules, 'I' lowercases to a dotless 'ı', so it no longer equals the 'i' from the other side, and the match silently fails. The existing comment already admits this. I'll switch both sides of each comparison to ToLowerInvariant so the mapping is the same on every machine. String.Equals with OrdinalIgnoreCase would also work, but keeping the lowercase form lets me leave processedName as a precomputed value and barely touch the loops. A null entry in the kill list still throws and ends the scan, and the nearby comment should still describe it accurately after the edit.

Separately, the code opens the services registry key with OpenSubKey(path, true), which requests write access. The block under that using probably only reads values, so I'll open it read-only; I still need to confirm nothing in that block writes through l_RegServiceKey. Tests should cover matching "MIXEDIMAGE"-style names with CurrentCulture set to tr-TR, for both services and process kills, and the registry read as a non-admin user.